BACnet device scanning has three problems. First, after a scan that adds no clients, the next scan fails, because the ADS client was disposed and is then treated as reusable. Second, the per-device worker threads that fill the extended columns can scan and add objects at the same time, and they interfere with each other. Third, renaming a device whose name cannot be read throws when the current name has no "(". Repeated scans, parallel device queries and unusual names should all work without errors.

The scan method opens the ADS connection only when `adsClient.IsConnected` is false, and otherwise reuses the open client with the reader it created. When no clients are added (`createClients == true`), the method disposes `this.adsClient` but keeps the field. The next scan then checks `IsConnected` on a disposed object and may try to connect it again. That probably fails, because a disposed client is not meant to be reused. The simplest fix is to replace the field with a fresh `TcAdsClient` right after disposing it. The existing `IsConnected` check then naturally reopens the connection on the next scan. I'm not changing the add path, where the connection stays open for the worker threads. The comments at both places need updating so they describe this reconnect behaviour.

In the query threads, each device's thread calls `ScanAndAddObjects(clientItem, _ipSysMan, true, true, true)` on its own, and probably edits the shared document tree concurrently. I'll guard that call with a private readonly lock object held as a field next to `bStopScanDiag`. That serialises only the document-changing step. The per-device queries before it still run in parallel, so the point of having one thread per device is kept. A coarser lock around the whole thread body would throw that away.

The rename fallback calls `s.Remove(0, s.IndexOf('('))`. When the name has no "(", `IndexOf` returns -1 and `Remove` throws. I'll compute the index first: if it is at least 0, append a space plus the suffix; otherwise use just "Device_<id>".

Tests should cover three things. A scan that adds no clients, followed by another scan, must succeed. Names with and without "(" must both rename correctly. And where practical, several devices should be scanned concurrently without corrupting the tree.